In the English/maths reporting endpoints, the local variables that hold the second request value are misnamed. GridEMStudentEnglish stores the value of the key "GridEMStudentEnglishHiddenVariables2" in a variable named after the maths grid, and the enrolment endpoint does the same with "GridEMEnrolmentEnglishHiddenVariables2". A nearby comment also calls that value the "maths filter value". Readers come away thinking a separate maths request key is involved. The names and comments should reflect the key actually read, and behaviour must stay exactly as it is.

Today GridEMStudentEnglish reads three request values, all from keys on the English grid: "GridEMStudentEnglishHiddenVariables", the same key with suffix 2, and the same key with suffix 3. The suffix 3 value goes through Enum.Parse into a GradeType. The first two go to ReportingEMStudentCtlViewModel.CreateGridEMStudent along with that grade type. The enrolment endpoint follows the same pattern with the GridEMEnrolmentEnglish keys and CreateGridEMEnrolment. In both methods the suffix 2 value sits in a variable whose name contains "Maths" even though no maths key is read. The student method's comment also calls it the maths filter value. That mismatch is the whole problem, since it suggests a maths-specific request key that doesn't exist.

I'm renaming the variables after the key they come from: GridEMStudentEnglishHiddenVariables2 and GridEMEnrolmentEnglishHiddenVariables2. In the comment, "maths filter value" becomes just "filter value". I considered changing the read to a real maths key so the old names would be true, but the comments say both grids deliberately pass the same pair of request keys into one builder. That would alter what the client has to send, so it isn't the fix. This is a naming change only.

The request keys, argument order, and Enum.Parse calls stay exactly as they are. A missing or unknown suffix 3 value still throws, as the comments already note, and I'm leaving that alone here. Both variables are method locals, so the rename shouldn't reach anything outside these two methods. The same tidy-up is going into the tab- and page-panel-loading code elsewhere, where a generic requestValue local becomes sidePanelIcon or courseSelectionTab.

There's no behaviour to pin down beyond what exists. A test would send all three keys for each endpoint and check that the builder receives the first, then the suffix 2 value, then the parsed grade type, in that order. That guards against the rename accidentally swapping arguments.